Two website-export tests in ImportTests each begin with the same copied block. The block tries to open a TCP connection to the program's configured MySQL server and port, and the test returns early if the connection fails, so it passes quietly. Having two copies of this check invites drift, and any future MySQL-dependent test would likely paste it again. I want a single shared way for these tests to ask whether MySQL is reachable. Both tests should keep skipping exactly as they do today when no server answers, and should still run fully when one does.

Right now WebsiteExportAddsPlanCaptionsToEverySection and WebsiteExportTakesOpinionsAndInternalRegulations each open a System.Net.Sockets.TcpClient against RenteFen.mdlDB.v_mysqlServer and CInt(RenteFen.mdlDB.v_mysqlPort) inside a Try. The Using block is empty because the test only needs to know whether the connection succeeds. A bare Catch turns any failure into an early Return. The pattern is identical in both places, and the only thing the duplication does is make a future change, such as a timeout or a different probe, need to be made twice.

I plan to move the probe into a private shared function in the test class that returns True after the TcpClient connects and disposes, and False from the Catch. Each test then starts with a single early return when that function says the server is down. I'm keeping the plain early return and not switching to a skip attribute or a fixture. Changing that would change how the runner reports these tests, and I only want a refactor, not a change in behaviour. I'm also keeping the bare Catch, so an unresolvable host, a refused connection, or a bad port value converted by CInt all still count as "not up", the same as before. A shared fixture that probes once per class would save a connection per test, but it would add machinery for two tests, so I'm not doing it.

Nothing outside this class should need to change, since the helper is private and reads the same mdlDB settings. There's no new behaviour to pin down with a new test. The check is that both tests still pass, returning immediately, on a machine without MySQL, and still perform the full export where a server is reachable. Any other test elsewhere that repeats this probe would need a look before it could use the helper, because the helper is private to this class.